The tests for the MiveVex utility helpers are split across two test classes, MiveVexUtilTests and MiveVexUtilColourTests. The time and colour helpers belong together, since the timers, boxes and mission rows all rely on both. The tests should live in one class so they are easier to find.

Right now the file holds two public test classes. MiveVexUtilTests covers the time-span helpers, such as the SLIPS C26 millisecond fix and the GetRemainTimeString assertions. MiveVexUtilColourTests holds the SLIPS C44 check that the dim mission colour keeps its alpha. Both test the same static MiveVexUtil, so the split adds nothing. I am merging them: I close the first class after the colour facts rather than before, drop the second class declaration, and put a short comment on the merged class saying what these helpers support.

The other option is to leave the classes apart and only comment each one. That keeps two fixtures for one unit, so I am not taking it. Xunit finds facts by method, so moving them changes no assertions. The colour test's fully qualified name does change, though, so any filter or run config that names MiveVexUtilColourTests probably needs a look. Nothing new needs testing. After the merge, the existing facts should all still be discovered and pass in the single class.